The compressor wizard builds its setup tree from a VariPack-specific identifier (VariPackObjectIds.Compressor), both for the initial search list and when no setup is selected. This ties the wizard to that constant rather than to the shared root of the setup-item tree. It should list setup items from the common root that the choice handler works with, so the wizard stays in step with the shared setup model.

Right now the wizard asks _choiceHandler.GetSetupItems for VariPackObjectIds.Compressor in two places. The first is during initialization, where roots become build-order items and leaves feed the search list. The second is in the refresh path, where CurrentSetup?.Model is null and the top level of the compressor tree is meant to be listed. The shared setup model probably defines SetupItem.RootSetupItem as the entry point, and I want both places to use it instead of a VariPack constant. Keeping them consistent matters: if only one changed, the search list and the no-setup listing could come from different trees.

With the constant gone from both call sites, the Events and Helpers usings look unneeded, so I drop them. I still need to check that nothing else in the file relies on them and that it compiles. A test should show that with no current setup, the listed items match GetSetupItems(SetupItem.RootSetupItem). It should also show that ShowObsoleteVisible still reflects any Legacy items in that list.